When no team colours are saved yet, the first press of a colour button in the team colour editor doesn't move to the palette entry after the colour shown. It behaves as if the kit were on the palette's first colour. Each press should step from the colour actually displayed.

Awake in EditTeamColors reads the saved indices from PlayerPrefs. When no key exists, primaryColorNumber, secondaryColorNumber and tertiaryColorNumber stay at their defaults, probably 0. The colour itself is left as set on teamColors, so the index and the shown colour can disagree. For example, the secondary shows white while the counter thinks it is on red. The first press therefore jumps to whatever follows the default entry, not the entry after white.

I'll seed each index with Colors.IndexOf of the matching teamColors colour before the PlayerPrefs checks, so a saved index still wins. If a starting colour isn't exactly in the palette, IndexOf gives -1 and the first press probably lands on entry 0. That needs a look but is acceptable. A test should pin down that, with no saved data, the first secondary press goes from white to black and a full cycle of ten presses returns to white.